Stateless actors have two gaps in how they handle a request. First, a per-request DI scope is never disposed when the request ends, so scoped services leak. Second, calling an initializing action never marks the actor as initialized. Because of that, actions that require initialization keep failing, and a second initialize is not rejected. Both should behave the way they already do for stateful actors.

At the end of a request, the actor base tracks the request context with telemetry and then sets CurrentRequestContext to null. It never disposes the context's Services scope, so any IDisposable scoped service created during the request stays alive. The fix is to dispose CurrentRequestContext.Services, when it is IDisposable, before clearing it. This belongs on both end-of-request paths. I'm choosing this over disposing in StartRequest when the next request replaces the scope, because the last request's scope would then never be freed. In OnPostActorMethodAsync, the initializing-action branch assigns `this.Initialized = this.Initialized`, which does nothing. It should set the flag to true.

In the test stateless actor I'll add an InitializeAsync and a ProbeAsync marked RequireInitialized, which returns a scoped disposable ScopedProbe taken from ServiceProvider. The test registers that probe as a scoped service. It should check that ProbeAsync fails with ActorHasNotBeenInitialized before init, that a second InitializeAsync fails with ActorHasAlreadyInitialized, and that the probe the caller gets back after initialization reports Disposed.